Nothing checks how the Upgrade wizard treats the Visual Studio Toolbox. When a solution's projects all target one framework group, upgrading should register the chosen suite's WinControls assemblies with the Toolbox installer and fill its tab. When the solution mixes framework groups, for example a .NET 2.0 project next to a .NET 4.0 one, it should not, because a single toolbox version cannot suit both. I want this covered by an automated test, so that a regression does not silently leave users with wrong or missing toolbox controls.

The upgrade flow runs from the package command cmdidUpgradeMain. As I understand it, whether the product registers toolbox controls under the per-user ToolboxControlsInstaller key for VS 10.0 depends on the framework groups in the loaded solution. No fact in this class covers that side effect yet. I will write a test that uses the helpers the class already has: WriteProject, LoadPackage, Run, Click and Choose. This tests the real wizard path and avoids calling internal toolbox code directly.

The scenario has two steps. First I write a "Legacy" v2.0 project that references Telerik.WinControls 2011.3.1115.20 by strong name, and a "Current" v4.0 project that references the DLL in q1Bin40. With two projects the wizard probably shows a selection page, so I click btnNext, then choose Licensed40 and finish. No telerik.wincontrols installer keys should exist afterwards. Next I delete the Legacy folder and run the upgrade again. This time there is no btnNext click, probably because a single project skips that page. The keys should now be exactly telerik.wincontrols and telerik.wincontrols.ui at version 2012.2.615.40, and the "RadControls 2012 Q2" tab should have items. To make the comparison stable, I lowercase each key name, keep only its first two comma-separated parts so culture and token are dropped, filter by prefix and sort.

Edge cases are mostly about isolation. Registry keys and the toolbox tab outlive the test and would break later runs, so I clean them up in a finally block: I delete every matching subkey tree and the tab. I filter with a case-insensitive prefix so I never touch other vendors' entries. If the first assertion fails, the tab may not exist when cleanup runs, and ToolBoxTabs.Item could then throw inside the finally block. That still needs a look.